During startup, the data-protection key and vector are each read from configuration and decoded twice, once for each component that needs them. The duplication is redundant and could let the two components diverge. Each value should be decoded once and shared.

Right after builder.Build, the startup code calls CharCodeDecoder.DecodeString on configuration["DataProtection:Key"] twice. One call feeds XmlAesEncryption.SetEncryptionKey and the other feeds SecretProtector.UseKey. The vector is handled the same way, feeding SetInitializationVector and UseKey. The results only agree because the same expression is repeated. If someone later edits one copy, for example a different config path or extra processing, the two consumers can quietly get different values. This matches the wider cleanup of repeated literals such as "Licensing" and the user-type strings.

My plan is to decode into two locals, key and vector, and pass them to all three calls. There is one ordering difference. Today the key is decoded and set before the vector is decoded. After the change, both values are decoded before any setter runs. So if the vector decode fails, the key will not have been set yet. How DecodeString handles a missing config value is unchanged; it just runs fewer times. A test should confirm that XmlAesEncryption and SecretProtector receive identical key and vector values from a single configuration.